The dynamometer vane-speed slider minimum does not reach or come from the OPC server. Its node id is named differently from its sibling nodes (value, units, max), so it never matches the server's node. The minimum should travel end to end like the other slider properties.

The vane-speed slider constants all follow the pattern "ns=2;s=Dynamometer_VaneSpeed_Slider_" plus a suffix. NODE_VANESPEED_SLIDER_MIN is the exception: it reads "DynamometerVaneSpeed_Slider_Min", without the underscore after Dynamometer. So any read or write through that constant probably targets a node the server does not expose, while Value, Units and Max work. Fixing the string so it matches the others is the smallest correct change. Working around it wherever the constant is used would leave the bad id in place and risk more mismatches later.

I still need to check whether any server-side node definition or config was built from the misspelled id. If one was, it has to be renamed too, or the two sides will disagree again. A test should send a dynamometer instance with VaneSpeedSlider.Min set to a known value, such as 5, through NotifyOpcServerFromOBRORA. It should then assert that the SCADA-side Dynamometer.VaneSpeedSlider.Min reads back that value.